The charge module has no way to write a non-cash payment, such as a WeChat, Alipay or card payment, into the non-cash payment table (tc_notcashpayinfo). As a result, charge records cannot point back to the payment that settled them. We need a way to record each non-cash payment with its trade number, amount, source and success flag, and to get its record id back so the charge record can reference it.

This class already computes fees through Calculate, which takes the tc_usercrdtm_in entry plus a ref charge rule and ref totals. It has nothing that persists a non-cash payment. Charge records carry a PayRecordId field, and that value has to come from a row in tc_notcashpayinfo. The BLL class RALNONO_Parking.BLL.tc_notcashpayinfo exposes Add, which returns an int id. I'll add a small public method that fills a tc_notcashpayinfo model and returns the result of Add. I'm going through the BLL rather than writing SQL directly. The other change writes alarm-in records with raw DbHelperMySQL.ExecuteSql, but that is in a static commons helper. In this class I want to reuse the model and BLL layer that already exists.

The parameters follow the table's columns: CarCode, InTime, TradeNo, PayAmount, ChargeSource, InID (the tc_usercrdtm entry id), OperatorID, PayTime, Remark and IsSuccess. Failed payments are also recorded, with IsSuccess false, so there is an audit trail. Callers still need to check how Add reports failure, probably with a zero or negative id, before they store the result as PayRecordId. The callers in the payment request handlers still need a look so they can call this method and pass the id along. A test should check that every field round-trips into the stored row and that the returned id matches the new row.